The search data window does almost nothing. On open it does not set its caption, label font or clear the search box. Escape does nothing. Closing it leaves the shared form references pointing at a dead form. Typing, Enter and clicking a result row do not respond. It should behave as intended so users can search and pick a row.

In frmSearchData the handlers HandleFormClosed, HandleKeyDown and HandleLoad2 exist with the right signatures but have no Handles clause. Unless something calls AddHandler for them, and I still need to confirm nothing does, they never run. So the load setup (DataLabel font, emptying SearchBox, caption and size by data kind) is skipped. Escape never reaches LoadSearchResults(False). FormVariableDeclaration never clears its references on close, so later code may reuse a disposed form. The other partial files of this class have the same gap: HandleKeyPress on SearchBox, HandleSearchKeyDown and HandleGridCellClick on dgvData, and ApplyStoredOption on itemRefresh.Click. I'll add Handles clauses to all of them, which the WithEvents fields allow, rather than scattering AddHandler calls in the constructor.

I have to check that no existing AddHandler wires any of these, or the handler would fire twice. The form-level KeyDown probably needs KeyPreview to see keys while a child control has focus. Tests should confirm Load sets the caption and clears the box, Escape reloads results, closing clears both references, and a grid click returns the row.